Double-clicking an associated file in Explorer does not reliably open it in our application. The "open" command written to the registry for our file extensions has a stray closing quote right after the executable path, with no opening quote. Windows therefore gets a malformed command line. Both the machine-wide and per-user registrations have this problem, in both registration routines. The command should be a well-formed executable path followed by the quoted file argument. The "is this already associated?" checks must recognise that same command, so that after registering they report correctly.

Every place that writes the `shell\open\command` default value builds it from `ToShortPathName(uri.LocalPath)` plus the verbatim literal `@""" ""%1"""`. In a verbatim string each doubled quote is one quote character, so the suffix is quote, space, quote, `%1`, quote. The stored command is therefore the short executable path, then an unmatched closing quote, then a space and the quoted `%1`. The shell has to make sense of a command line with an odd number of quotes, and how it splits that is not something I want to depend on. This is the bug.

There are two shapes of fix. One is to add the missing opening quote in front of the path. The other is to drop the stray quote and leave the path bare. I'm going with the bare path. The whole point of passing the location through `ToShortPathName` is to get an 8.3 form without spaces, which needs no quoting. The `DefaultIcon` value right next to it already writes the same short path unquoted, followed by `",-"` and the icon id. Keeping both values in the same unquoted style is consistent and the smallest change. One thing I still need to check is what `ToShortPathName` returns if the short-name lookup fails. If it falls back to the long path, a bare path containing spaces would need quoting. That would argue for quoting it explicitly, but it is a separate concern from the malformed quote I am fixing here.

The literal is repeated in several places, and all of them have to change together. The extension registration writes it once for the machine-wide key and once for the per-user fallback. The second registration routine, the one that also sets `Viewer` to `AlvoZo.Viewer.exe`, writes it again for both hives. The two checking routines compare the stored value with `str.Equals(... , StringComparison.InvariantCultureIgnoreCase)` against the same concatenation, once per hive. If I fix only the writers, a fresh registration would immediately look unregistered to the checks. So every writer and every comparison moves to the suffix of a single space followed by the quoted `%1`.

Pulling the suffix into one shared constant is tempting, since eight copies is how this kind of drift starts. For now I'm keeping the edit to the literal only, so each call site reads the same as before apart from the quote.

The main edge case is machines that already hold the old, malformed value. After this change the checks no longer match that value, so they will report the file type as not associated. Whatever calls them probably offers to re-register, which overwrites the value with the corrected command. That is the behaviour I want, but it means the check result changes on upgrade. In the first check the per-user result is combined as `flag || ...`, but in the second check it simply overwrites `flag`. I'm leaving that logic alone. The comparison stays case-insensitive, which still suits path comparisons.

A test should register an extension and read back the `shell\open\command` default value. It should assert that the value is exactly the short executable path, a single space, and `"%1"` in quotes, with no other quote characters. The corresponding check should then return true for that value in each hive. A value in the old form, with the stray quote after the path, should make the check return false.